The loop-reduction transform that turns recursive accumulations inside for-loops into closed-form expressions no longer builds. The compiler's shared enumerations for operator kinds and instruction kinds now use different member names, and this file still refers to the old ones. It needs to compile against the current definitions. Its behaviour must not change: it should still detect loop-count and polynomial accumulation patterns, still reject divide-assign and multiply-assign, and still emit the same closed-form expressions. The transform pipeline cannot build until this file and its sibling transforms agree with the shared types.

The file has three jobs. A marking pass walks instructions, skips local definitions, and clears the marker on any instruction that has no DataFlow, is a jump target, or is a code attribute. A validity check reports Unsatisfiable for any operator node that is a divide-assign or multiply-assign, and then looks further at other assignment operators. Pattern detection atomizes a plain assignment on a deep copy. It then classifies an add-assign with a constant scalar right-hand side as RecursivePattern.LoopCount, and treats any other add-assign as a polynomial candidate. TransformRecursivePattern rebuilds the closed form with the postfix builder. For each loop it pushes the trip count as upper minus lower plus one, multiplies that into a running product for every loop after the first, multiplies by the increment, adds, and assigns. The polynomial case adds terms of 0.5 times the coefficient times (lower plus upper) times the trip count.

None of that logic is wrong. The problem is naming: every reference to OperatorTypes and InstructionTypes members here uses names the shared enums no longer define. The operator members now follow an OP_ prefix, and the instruction kinds follow an II_ prefix. The neighbouring transforms need the same update. The unroll transform moves to II_EXPRESSION and OP_ADD, and its Validity results are now Valid and Unsatisfiable. The variable-info code moves to the QVT_ value types and SymbolTypes.Variable, and the loop-interpretation transform uses II_JUMP_FALSE and FunctionTypes.HostFunction.

I am renaming at the call sites. The alternative would be aliases in the enums that keep the old names alive, but that leaves two spellings for every member and hides which one is canonical. The closed-form builder code stays exactly as it is, so the emitted expression trees are identical. Only the identifiers passed to exprBuilder.op and IsOperator change.

Two mappings need care. First, the names are not uniform: Subtract becomes OP_SUB, not OP_SUBTRACT, while Multiply becomes OP_MULTIPLY and the assignment variants become OP_ADD_ASSIGN, OP_DIVIDE_ASSIGN and OP_MULTIPLY_ASSIGN. Each one has to be checked against the enum, not guessed from a pattern. Second, and more important, the skip condition in the marking pass moves from JumpTarget to II_METADATA. That is a change of concept, not just of spelling. I need to confirm that II_METADATA is the instruction kind that now carries label and target instructions, and that nothing else under that kind should keep its marker. If jump targets are represented some other way, the marker pass could start treating them as data-carrying instructions. The DataFlow null check would probably still catch most of them, but I should not rely on that.

Elsewhere, every other transform that references these enums has to move to the new names in the same step, or the build stays broken. I also need to search for leftover uses of the old member names across the compiler, not only in the transforms directory.

A test should pin down the observable behaviour. A nested pair of for-loops that does an add-assign of a constant should reduce to a single assignment whose right-hand side multiplies the constant by the product of both trip counts. A single loop accumulating an affine function of the iterator should produce the polynomial closed form. A loop body with divide-assign or multiply-assign should be reported as Unsatisfiable and left untouched. Finally, a loop body containing a jump target should leave that instruction unmarked, which guards the II_METADATA mapping.